The build fails because a public method on the scrap window accepts the backdrop type enum from the Win32 helper module, and that enum is only visible inside the project. Users need the project to compile again, with backdrop switching on scrap windows working as it does now.

`frmScrap` is declared `Public Class`, and `SetDwmBackground` is `Public`. Its parameter is `mdlWin32.DwmSystemBackdropType`, but `mdlWin32` is declared as a plain `Module`, which makes it `Friend`. VB rejects a public member whose signature exposes a `Friend` type outside the project, so this signature is the compile error. The method body is fine: it resets to Auto with translucency off for None or Auto and then applies the requested type.

The code suggests two fixes. One is to make `mdlWin32` `Public`. That would widen the whole interop module, including its DllImports and constants, to any outside code just to fix one signature. The smaller fix is to make `SetDwmBackground` `Friend`. That matches the enum's own reach, and in-project callers keep working. I still need to check that nothing outside the assembly calls it; since the enum was never reachable from outside, that is probably the case. The check is a clean build, plus confirming that switching a scrap window between backdrop types, and to None or Auto, behaves as before.